Several local names in the achievement list builder say something other than what they hold. `depth` counts achievements that have no entry at the current level. `isJustCompleted` is really whether a level has been claimed. A local called `transform` shadows the component property. Rename these so the loop reads correctly, with no change to which items are built, where they are parented, or in what order.

The builder walks levels breadth-first. On each pass it resets a counter and bumps it for every achievement whose `Levels.Length` is not above the current level. The outer loop stops once that counter reaches `datas.Count`. Calling it `depth` suggests nesting, when it is really a count of finished achievements, so I'm renaming it to `finishedCount` and updating the comment to match. The flag comes straight from `IsAchievementClaimed`, and nothing in it means "just", so `isClaimed` fits better. The local `transform` hides the MonoBehaviour's own `transform`, which invites mistakes. As it is only the instantiation parent, `parent` is the honest name.

This is purely a rename. The empty-list case still skips the body, since 0 < 0 is false. Items still go under `CompletedTransform` or `ContentTransform` by the same test, and claimed items still land in `m_CompletedItems`. A quick check should confirm that an empty list builds nothing and that mixed level counts still put every level-0 item before any level-1 item. Similar naming cleanups elsewhere in the project are independent of this one.